The MathUtil helpers have cryptic names like ckw, clo, cky and cjx. Call sites such as the camera aspect-ratio parsing in Stadium are hard to read and review as a result. The helpers should carry descriptive names that say what they do, so readers need not look each one up.

In Stadium the camera aspect ratio comes from the "AspectRatio" config string, default "1.7777". The string is split on ':' and each part goes through MathUtil.ckw. Two parts give the first divided by the second; one part is used as is. A later check handles a result of zero or NaN. The name ckw says nothing, so a reader has to open MathUtil to learn it parses a float. The same problem runs across the codebase: clo is a sign function, cky wraps an index, cjx tests for near-zero, cku is a try-parse.

I rename these helpers across all callers. ckw becomes ParseFloat, with TryParseFloat, Sign, WrapIndex, IsNearZero and the others alongside it. This is a rename only. Parsing, the division and the zero/NaN fallback stay exactly as they are. Every caller in every file has to move at the same time, or the build breaks. Comments that mention the old names, such as the one in TweenObject, need updating too. The compiler is the main check. A test should confirm that "16:9" and "1.7777" still give the same ratios as before.